The wrapper adapter classes name their base holder type in several different ways: through a `pyc::` alias, through `Aspose.PyGC.PyObjectHolder`, or as a bare `PyObjectHolder`. All of them should resolve to the one holder type in `Aspose.WrpGen.Interop`, so that every adapter shares the same base and the code keeps building as that type moves.

`RwpCs_ISideDir_B58A394E` wraps a scripting-side object as `ISideDirectionTransition`. Its base class is `pyc::PyObjectHolder`, an alias-qualified name. Its sibling adapters for other transitions spell the same base the same way, while those for export options, notes and placeholders spell it differently. Some use `Aspose.PyGC.PyObjectHolder`, and some use an unqualified `PyObjectHolder` that depends on a using directive. The holder type now belongs in `Aspose.WrpGen.Interop`, so every one of these spellings has to point there.

I'm writing the fully qualified `Aspose.WrpGen.Interop.PyObjectHolder` instead of repointing the `pyc` alias. The alias is declared per file, so it could quietly bind to a different type in one file. An explicit name makes every adapter resolve the same way. I'm doing this across all the generated adapters, not just this one. Any leftover `pyc` alias or `Aspose.PyGC` using directive may go unused, and that still needs checking. The interface members, such as `Direction`, stay as they are. A build that compiles every adapter against the new namespace is the main check. A test could also confirm that each adapter type derives from the same holder type.